When loot spawns along the treasure trail, the random jitter around the floor point uses a local named `halfLaneWidth`. The name suggests it comes from lane geometry, but it is really just the largest scatter allowed. The name should say what the value means, with no change in behaviour.

Right now, after `FindFloorPointFromPosition` returns a point, the method picks a random X and Z offset in the range -0.5 to 0.5 from `UnityEngine.Random.Range`. It leaves Y at zero, adds the offset to the floor point, and spawns the loot prefab from the "Loot" pool at that spot. The local is called `halfLaneWidth`, but nothing nearby ties it to a lane. The comment says it is just up to half a unit of scatter so loot does not line up. A reader could easily think it should follow some lane setting. `maxOffset` says what it actually is: the largest jitter on each axis.

I'm keeping it a local with the same 0.5f value. I'm not making it a serialized field or a shared constant, because that would be a tuning change, not a rename. The comment still fits as written. Nothing outside the method uses the name. Behaviour doesn't change, so there's nothing new to test. At most, a test could check that spawned loot stays within 0.5 of the floor point on X and Z.